Two problems in control printing. Under Mono, a control printed as an image comes out without its child controls: a panel prints with its buttons and labels missing. Separately, settings that use the names PrintNormal, Normal, Middle, Center and ListAll cannot be read, because the print setting enums do not accept those names. Both should work, each name meaning the same as its existing counterpart.

When no owner-drawn image is supplied, ControlPrintSetting makes a bitmap the size of the control and calls DrawToBitmap with the control's ClientRectangle. Mono's DrawToBitmap paints only the control itself and skips its children. So after the parent is drawn, I loop over _Control.Controls and draw each child into the same bitmap at child.Bounds. Only direct children are handled this way. Grandchildren rely on each child's own DrawToBitmap. On .NET the children are already painted, so drawing them again just repaints the same pixels. Two things still need a look: how hidden children behave, and whether a bordered parent shifts children against Bounds. A test should print a panel holding a button and check that the button's pixels are there.

For the names, I add each one as an enum member equal to its existing value, for example Middle = Centre and ListAll = CreateNewPage. This keeps the numeric values unchanged, so stored settings still parse. One caveat: aliases make ToString ambiguous. The code writer's ToCode relies on value.ToString, so the name it emits for a shared value is unspecified. A test should check that the emitted code still compiles and restores the same value.